When the savings-withdrawal screen opens and loading the accounts, the pending withdrawal requests or the general parameters fails, the loading spinner stays on screen and the user gets no explanation. The page is left stuck with nothing to act on. If any of these loads fails, the loading indicator should disappear and the screen's message area should show the reason for the failure, such as the server's status text ("Not Found"). The user can then see what went wrong instead of waiting forever. When loading succeeds, the screen should behave exactly as it does now.

The view model's load method creates GuardarCommand, then calls Dialog.ShowLoading. After that it awaits three things in order: CuentaRetiroService.Search, SolicitudRetiroAhorroService.SearchPending, and ParámetrosGeneralesService.Search. Between the first two and the third it builds Model with a left join on TipoCuentaId. It calls Dialog.HideLoading only at the very end. If any await throws, or a service hands back null and the LINQ join or the Generales.PuedeSolicitarNuevoServicio access throws, control leaves before HideLoading. The spinner stays up and Mensaje stays empty.

I wrap the whole body, from the first Search through the Generales check, in a try. In the catch I set Mensaje to CoopApp.Helpers.Constants.ExceptionMessageAsync and call Dialog.HideLoading. I could move HideLoading into a finally, but I also want the message set only on failure, so a catch that does both reads plainly. That message is the natural thing to show because the services already put their failure reason there. I'm also changing the service layer so that a non-success HTTP status stores response.ReasonPhrase there and hides the loading dialog before the status check. Without that, a 404 would leave the message empty and the spinner showing. The search services used here probably follow the same pattern, and I still need to check that they record the reason. Otherwise the catch would show an empty or stale message. GuardarCommand is created before the try, so a failed load doesn't remove the command. The blocking-condition path, which only fills Mensaje, stays the same inside the try.

One edge case is that a search may return null on failure instead of throwing. In that case the exception comes from the join over null or from the Generales access, and the reason stored by the service is what gets shown. That is the behaviour I want. A catch-all Exception is broad, but this is a UI load path where any failure should end the same way.

The test logs in, points Constants.RestUrl at a path the server doesn't serve, and opens the withdrawals screen. It then waits for the view model's Mensaje to equal "Not Found" and asserts that loading is no longer shown.